The comments near the operator-matching code still call the quote-factor field "txtBJDYZ". The code now reads it as BjdFactorBox. Anyone searching for the field, or reading the comment beside the lookup, is pointed to a name that no longer appears there. The comments should name the field the code actually uses.

In this loop over QuoteDetailGrid columns, each column's DataField, minus its first five characters, is joined with "|", the cleaned header text and "(JJ)". The header is cleaned by trimming it and stripping "()", "(%)" and "(元)". The result is then substring-matched against e.MasterDataSet["BjdFactorBox"]. The comment above that check still says the test runs on "the txtBJDYZ text". The code doesn't reference that name at all, so the comment misleads anyone tracing where the operator tags come from.

The fix is to change only the comment so it names BjdFactorBox. The note about matching the header cleanup stays, since it is still accurate and is the important warning. Nothing about runtime behaviour changes, so there is nothing new to test. Other comments have the same drift: the default-loading checks, the other operator-matching loops, and NeedPriceAllocation's mention of NeedJGBJJFP instead of NeedOrgQuoteAllocation. It's worth grepping for any remaining "txtBJDYZ" mentions.